When a signed-in Kick account is live but its chat can't be read yet, the prompter should not check the live status again right away. It should wait for the next regular poll. An immediate re-check loop would hammer the platform and burn CPU while nothing has changed. This behaviour needs a test that pins it down and a line in the chat account test description.

The chat account tests substitute the Kick platform. Checking live status goes through `GetIsLiveAsync`, which returns a `LiveStatus`. I want to cover the case where the account is live but reading its chat can't happen yet. The worry is a loop: if the status check finishes and chat isn't readable, a careless path could go straight back to `GetIsLiveAsync` instead of waiting out the poll interval. Only this test file changes, so I take the production code to already wait for the next poll. Whether it really does still needs a look while writing the test.

In the test, I make the substituted `GetIsLiveAsync` yield before it returns `new LiveStatus(true, 5)`. That way it completes asynchronously, as a real call would, and a tight re-poll loop could actually spin. I start the chat and register a chat consumer, since polling probably runs only while someone consumes chat. I keep it registered for 500 ms, which should be well under the poll interval, then assert exactly one `GetIsLiveAsync` call with any arguments. I also extend the class header comment: a live account whose chat can't be read yet waits for its next poll.